The server can't yet tell a player about two things while they play. An announcement posted from the server's console never reaches the game, and the start and end of their alliance's war only arrive if the client asks for them. Players need to see the latest unseen announcement and its gift. Both alliances must hear when a war starts or ends. War matchmaking should find an opponent from the other side of that war.

The packet protocol is an enum of packet types plus a Packet class whose members are numbered up to 30, topList. AllianceChanged is currently the last server push. There is no packet type for announcements or for a war starting or ending, and Packet has no field that carries an AnnouncementsMessage. The client therefore only gets war state when it asks, and the old screen test had to place announcementsMessage on ServerGUIBridge by hand. I'm adding three push types after AllianceChanged: Announcement, WarStarted and WarEnded. Adding them at the end keeps the existing enum values stable. I'm also giving Packet a new ProtoMember(31) for announcements. War news reuses the existing warInfo field rather than needing a new one. GetWarInfo gains endTime so the client can set currentWarEndTime.

The EnemyData doc also needs to say that, during a war of allianceId, the server picks an enemy from the opposing alliance. The client handles each new type. An announcement sets announcementsMessage, and war news calls a new ApplyWar. The server has to keep pushing the announcement until AnnouncementSeen arrives, and send each war push only once. The tests should cover three things. A console announcement shows at the next start and its gift is claimed once. It is not shown again after a restart. A console-started war reaches both alliances.